The inventory item class has fallen behind the rest of the player code. It still uses the old item-state names, the old per-player IK and animation calls, an owner ID that does not match the drop message, and lock rules that depend on a world-connection setting and per-item flags. The player inventory now expects each item to support pickup, hiding on drop (including custom drop positions), a selectable flag, and per-module sync data from the owning client. Without this, the item cannot work with the reworked inventory, input and sync code.

Today the item reports its type by casting `Item.ItemTypeId` to ushort. Its held and pickable checks compare against `EInventoryItemState.OnHand` and `OnGround`. Pickup and drop drive the holder through `Owner.PlayerIK` (`SetItemAnimConfig`, `SetItemAnimationState`, `ResetAnimConfig`, with BIND on drop). The drop message gets `Owner.InGameID`. The two lock queries read `DataHandler.WorldConnExt.IgnoreLockPlayerUpdates`, `Item.needPlayerUpdateLock` and `Item.itemUninstallable`. None of this fits the player side anymore. The player now exposes `IKHandler` and `AnimationHandler`, the states are `InHand`, `Pickup`, `InInventory` and `Destroyed`, and `PlayerInventory` calls `useCustomDrop`, `DisableItem(Player)` and a `Drop` that takes only a position.

I'll move each touchpoint to the current API rather than wrapping the old one. The type ID comes straight from `Item.ItemTypeID`. The collider array is built from the `GetComponentsInChildren` result directly instead of its `Pointer`. On pickup, when an `ItemAnimConfig` exists, I enable the IK config named by `IKConfigName` and copy its `ItemAnimationState` into the animation handler. On drop I disable that IK config and set the state to `EItemAnimationState.None`. I'll also switch the `ItemAnimConfig` checks to explicit `!= null`. The drop message takes `Owner.netId`. The comment above that line still talks about the owner's in-game ID, so I should check that the message's `userHandID` field (a `UInt128`) really accepts `netId` without a silent narrowing or widening problem.

For the lock rules, the inputs that actually decide locking now live on the item's input modules. Player-update locking holds if any module reports `LockItemInputs`. Switching is blocked only while the item is `InHand` and some module reports `LockItemSwitching`. The world-connection override goes away with this. I'm accepting that, since nothing else in the reworked inventory refers to it; it is worth a look before landing.

The new lifecycle members follow what `PlayerInventory` already calls. `PickUp` sets the owner, marks the item `InInventory`, parents it under the player's `HandItemsParent`, and runs `OnPickup`. `DisableItem` goes through a private removal step that marks the item `Pickup` (or `Destroyed`), unparents it, and runs `OnDrop` with the previous parent. Only then does it deactivate the GameObject. That order matters: `CanBePickedUp` requires state `Pickup` and an inactive object, so a disabled item becomes pickable again. The removal step does not clear `Owner`, which is what lets `OnDrop` still reach the holder's IK and animation handler. `DisableItem` ignores its player argument. I also add `useCustomDrop`, a selectable flag that defaults to true, and a read-only flag for whether the owner's client accepts its own sync data.

For sync, `ReceiveSyncData` pulls a pooled reader over the segment. It skips a ushort, reads an int index, and hands the rest to that module's `OnItemSyncDataReceived` before returning the reader. Its doc comment says this mirrors what `GetNetworkWriter` writes, but that layout probably still needs checking on the writing side, since the index is read as an int here. `TryToFindInputModuleIndex` gives back a byte index and false when the module is absent, clamping the out value to zero.

A test should pin down several things. `PickUp` leaves the item owned, in `InInventory`, and under the hand-items parent. `DisableItem` leaves it in `Pickup`, inactive, unparented, and with `CanBePickedUp` true. Dropping with an anim config turns the IK config off and sets the animation state to `None`. Each lock query follows the module flags, and switching is never locked outside `InHand`. A round trip through `ReceiveSyncData` with a known index should reach the right module with the reader positioned just past the header.